The measurement editor form cannot be built: it depends on a Revit SDK sample namespace, uses `Application` in a way that does not resolve cleanly, and calls edit-flag accessors that do not compile. It should build and open for family, instance, material and archive measurements, so they can be used and tested.

Today this file imports `Revit.SDK.Samples.FillPatternViewer.CS`, a sample namespace the form should not depend on. It also imports `Autodesk.Revit.ApplicationServices`, so the bare `Application.DoEvents()` in the filter-toggle path is ambiguous with the Revit `Application` type. Elsewhere the edit state is read and written through `get_FEdit()` and `set_FEdit(...)`, which is accessor syntax rather than property use, and it does not compile against a normal `FEdit` property. I drop the sample import. I keep the Revit ApplicationServices import, because the rest of the file probably still needs it. So instead of removing it, I qualify the call as `SWF.Application.DoEvents()`. I still need to check that the `SWF` alias for System.Windows.Forms is declared where this file can see it.

Each accessor call becomes a plain `FEdit = true` followed by `EnableEdit(FEdit, Tipo)`. The sibling file needs the same change for the `false` case, and its unused `KernelDichiarazioni.Properties` import goes too. The order stays as it is: the flag is set before `EnableEdit` reads it. The form's constructor lives in a new partial file. Tests should open each measurement type through the ribbon command, and check that a family measurement is saved and reopens.